Several configuration dialogs show an image beside the header labels that describe each settings page, such as "Configure the communication ports." and "Configure the special inputs...". The headers should appear as plain text with no icon, consistent across all the dialogs.

In this designer file, the header labels labelItem40 (communication ports) and labelItem83 (special inputs, input filters, timer interrupt) each get their Image from __ResourceManager__.GetObject. Their Name, Tag and Text are also set there, and those stay as they are. The other dialogs set the same kind of header image through resources.GetObject or componentResourceManager.GetObject on labelItem36, labelItem38, labelItem46, labelItem2, labelItem49 and labelItem100. So the icon is not one per-form choice. It is a common pattern, and every dialog has to drop it together or the headers will look different from each other.

I will simply stop assigning Image on these labels rather than swap in a blank image. The .resx entries for these images probably become unused. They still need a look, and can be cleaned up or left as they are. A check should open each affected dialog and confirm that the header text still comes from its TXT= tag and shows without an icon.